Each of the image-button controls carries its own private copy of the logic that loads a template bitmap piece, frees the piece it replaces, and frees the leftover pieces once a state image is built. The copies are nearly identical, so any fix to how pieces are loaded or released has to be made several times and can drift between controls. I want this loading and freeing to live in one place, shared by every control, with the same behaviour as today: a failed load keeps the previous piece, and no piece bitmap is left undisposed.

Today this control builds its state images (on, rak, pulsado, and the disabled image that reuses the pulsado templates) by loading three pieces at a time into EstructuraBoton. It does this through a private Cargar that joins directorioPlantillas with a relative file name, calls Image.FromFile, and only then disposes the piece being replaced. A failed load throws before anything is disposed, and the surrounding empty catch leaves the structure holding the previous piece. After the last image is composed, or on the early return when the on image is enough, a private static LiberarPiezas disposes ImagenLeft, ImagenCenter and ImagenRight.

The other button controls have the same pair of helpers, resolving names against PathBoton rather than directorioPlantillas and also handling an ImagenHover piece. The real differences between the copies are the base directory and whether ImagenHover is freed, and the directory is the caller's concern, not the helper's. The load-then-dispose order and the disposal of leftovers are properties of the piece structure itself, so they belong on CEstructuraBoton.

I'll put a public static Cargar on CEstructuraBoton that takes the previous piece and a full path, keeping the same order: load first, dispose the old piece only after the load succeeds. Having it take a full path rather than a base directory plus a name keeps it independent of whichever directory each control uses. Every call site then wraps its relative name in Path.Combine with its own directory; here that is directorioPlantillas with the on, rak and pulsado subfolders. I considered an instance method that assigns the field directly, but returning the new piece keeps the call sites looking the way they do now and makes the assignment visible at each one. The freeing moves to an instance LiberarPiezas on the structure, since it only touches the structure's own fields.

One edge case: the shared LiberarPiezas also disposes ImagenHover, which the old helper in this control never touched. This control never loads a hover piece, so it is probably null here and the null check skips it. Still, I need to confirm nothing else assigns EstructuraBoton.ImagenHover before this runs, because disposing a bitmap still in use elsewhere would break painting. For the controls that do load a hover line, freeing it in the same place is what I want, provided the state images built from it are already composed before LiberarPiezas runs.

Both private helpers go away here, and the early-return path and the end of the method call EstructuraBoton.LiberarPiezas() instead. The other button controls need the same treatment, with their own directory in the Path.Combine calls. I'll also check that no other code in these controls still calls the old private names. The empty catch blocks stay exactly as they are, since the fallback behaviour on a missing file is out of scope.

A test should pin down three things. When Cargar is given a missing file, it throws and leaves the previous bitmap undisposed and still usable. When it succeeds, the previous bitmap is disposed and the new one is returned. After LiberarPiezas, every non-null piece, hover included, is disposed, and null pieces cause no error. At the control level, building the state images with a complete template set should give the same sizes as before, including the early return that sets Height from ImagenOn.